Some C# constructs get no readable explanation in the converted C++. A try with a finally clause is one. A member whose name clashes with its enclosing type or with an inherited virtual or interface method is another. A C# keyword whose chosen C++ name is already taken is a third. These cases should each be flagged with a clear "C++ TODO" note that says why the output may behave differently or fail to compile. That way someone reviewing the converted code can find and fix them instead of meeting a bare internal name or nothing at all.

Notes collects the conversion notes for the current source line. Add queues a NoteKind once per line, guarded by addedThisLine. Flush then writes each queued kind as a comment line at the current indent and clears the queue. AddTo writes one note straight away. The text for each kind comes from the switch in Message. Any kind without a case falls through to default and comes out as kind.ToString(). So a note that no one has given a message would appear in the output as an enum identifier after the "// C++ TODO: " prefix. A reader of the C++ learns nothing useful from that.

The kinds I need now are these. FinallyClause covers try/finally, since C++ has no finally. Three cover name clashes: MemberSameNameAsEnclosingType, MethodSameNameAsChangedMethodName and FieldSameNameAsClassMethod. These are the clashes the name-conflict checking now reports as notes instead of settling by a rename. KeywordRenameBlocked covers a keyword whose replacement name is already in use. Each needs a case in Message. The finally text must say the real difference: the block runs only when the try or catch block ends normally. The clash texts must say which name hides which. I keep all message text in the one switch rather than writing strings at the call sites, so wording stays in one place and the default fallback stays a last resort.

While here, I make Flush call AddTo for each pending kind instead of repeating Write(output, Message(kind)). That leaves a single path that turns a kind into output, and flushed and immediate notes cannot drift apart. Behaviour is unchanged, because AddTo does exactly that Write. Whether Write also appends to Recorded still needs a check. If it does, both paths keep recording the same way. I also drop the XML summaries on Notes to match the trimming going on in the neighbouring classes. The Prefix constant and the per-line deduplication stay as they are.

Elsewhere, the NoteKind enum probably needs the new members if they are not there yet. The name-conflict checking has to map each conflict kind onto the matching NoteKind. The member tables keep a name-to-NoteKind map, which suggests that mapping lives there, but I should confirm it. The code that handles finally and keyword renames has to call Add or AddTo with the new kinds.

A test should convert a try/finally and check two things. The exact finally message should appear once, prefixed and at the indent of the converted line. It should also land in Recorded, if Write does record it. A second case should add the same kind twice on one line and check that only one note is written. For each clash kind, a small class with the clash should produce its own message text, never the bare enum name. Finally, flushing with a null output must still write nothing.